When I drag or resize a monitor polygon, the slice group polygons attached to it do not follow correctly. The first move uses a wrong starting position, and later moves seem to use the position from one step earlier. Slice groups should move by exactly the monitor's own displacement every time.

In onChanged I copy oldMonitorPoint into oldPoint and pass it to workCanvas.alignSlicegroupPolysToMonitor as the reference position. The trouble is when oldMonitorPoint gets written. It is only set inside the monitorData null check, from the settings before they are rewritten from getTopLeft(), and that happens after oldPoint has already been taken. So oldPoint holds the position from the start of the previous change, one update behind. The constructor never sets the field, so on the first change it is probably just the default point rather than the monitor's real origin.

I'll seed oldMonitorPoint from monitorData.settings x and y in the constructor. In onChanged I'll move the assignment so it runs after the settings are rewritten and right before the align call. oldPoint is still taken first, so it holds the position before this change, and the field then holds the new position for the next change. The new assignment sits outside the null check and reads monitorData directly. The constructor already reads it too, so I think that is acceptable, but I still need to check whether monitorData can really be null there. A test should move a monitor twice and check that the slice groups shift by the monitor's exact delta each time, including the very first move.